The console's gateway wrappers do not agree with each other on how they name the true/false flag that every call passes to the ops gateway. ConsoleMessaging calls it `requiresKey`, and other wrappers call it `mutates`, `writes` or `mutation`. Each of these names has to match the gateway's own parameter name, so renaming that parameter, or any drift in it, breaks the build in every wrapper at once. The wrappers should compile against the gateway no matter what its flag parameter is called, and each call should pass exactly the flag value it passes today.

Most public methods on ConsoleMessaging are thin forwarders. Each builds an operation name from `nameof(ConsoleMessaging)` and the method's own `nameof`, passes a boolean, packs any tenant id and the other inputs except the actor into an object array, and calls `_gw.CallAsync<T>`. Here the boolean is passed as a named argument, `requiresKey:`. The sibling wrappers use the same call shape but label the flag differently: ConsoleQueries uses `mutates:`, MessagingAdmin uses `writes:`, and ConsoleInbox uses `mutation:`.

In C#, a named argument must match the callee's parameter name exactly. All of these classes call one method on the gateway, so at most one of those four labels can be right at any time. The gateway's parameter has probably been renamed, or is about to be. Any label that no longer matches is a compile error, not a warning, which is why this has to be fixed across all the wrappers together rather than one class at a time.

I could rename every call site to whatever the gateway currently uses. That would just couple hundreds of call sites to a name the gateway owner is free to change again. I could add an overload or an optional parameter to accept the old names, but that adds more surface to the gateway contract than the problem deserves. Passing the flag by position is the smallest fix. The argument order of `CallAsync` (operation name, flag, argument array, token) is already fixed by every existing call, so dropping the label changes nothing about which parameter receives the value.

Dropping the label loses some readability: a bare `true` or `false` says less than `requiresKey: true`. I accept that cost, and the operation name string right beside it still says what the call is. What I must not do is touch any value while editing. Each method keeps the exact boolean it has now, including the ones that might look surprising next to their neighbours, such as `CustomiseTemplateAsync` and `RequeueAsync` passing `false`. Reviewing what each flag ought to be is separate work, and folding it into a mechanical edit would hide a behaviour change inside a build fix. Multi-line calls like `RequestCreditAsync`, `SaveGatewayAsync` and `TestTemplateAsync` keep their argument arrays on the following line, unchanged. The argument arrays and the cancellation token pass through as before.

The same edit has to land in ConsoleQueries, MessagingAdmin, ConsoleInbox and probably other wrappers that call `CallAsync` with a labelled flag. Any other named argument in those calls still needs a look. The `ct` token is positional everywhere I touch, so it is not at risk. The methods that format CSV locally and do not go through `_gw` need no change.

A test should pin down the dispatch contract rather than the syntax. Using a recording fake of the gateway, it should invoke each ConsoleMessaging method and assert three things: the operation name is `ConsoleMessaging.<Method>`, the flag equals its current value (true for `SettingsAsync`, `LogAsync` and the save and set methods, false for `WorkspacesAsync`, `OfferAsync`, `TemplatesAsync`, `PreviewTemplateAsync`, `HealthAsync`, `ReportsAsync`, `LanguagesAsync`, `CustomiseTemplateAsync` and `RequeueAsync`), and the argument array holds the same values in the same order. That test catches an accidental swap during this edit and keeps the flag values fixed through any later rename on the gateway side.